The cost-of-item-for-the-day report (`ProductionBLL.GetCostOfItemForTheDayReport`) has no test for how it costs a production receipt. Each production line should be set against the issues and returns that reference its document. Returns should subtract quantity and value. The material cost per unit should be the net issue value divided by the quantity produced. Nothing guards this today, so a change to the report query could silently misstate production costs. I want a test that pins this behaviour on a small fixed data set, including an issue dated the day before the receipt.

The report is reached through `Program.Run("ProductionBLL", "GetCostOfItemForTheDayReport", ...)`. It takes a start index, a page size and a JSON criteria string, and it returns JSON rows. I expect each row to carry the production document and item (`DocumentNumber`, `ItemCode`, `ActualQuantity`), the totals for that line (`TotalIssueValue`, `TotalMaterialCost`) and one issue or return line (`IssueDocumentNumber`, `IssueItemCode`, `IssueQuantity`, `IssueValue`). The production, issue and return documents are told apart by the business transaction class on `MBIZTRANSACTIONTYPE`. Issues and returns point back to the production document through `REFERENCEDOCUMENTID`. How the query joins these, and how it signs returns, still needs a look before I fix the expected values.

I want the smallest data set that still shows the arithmetic. It has one unit of measure and two items, a shirt that is produced and cloth that is consumed. There are three transaction types: production (-1799999908), issue (-1799999917) and return (-1799999916). There are three heads: the production receipt, an issue referencing it and a return referencing it. Each head gets one detail line: 50 shirts produced at zero posted cost, 40 cloth issued at 3, and 10 cloth returned at 3. The expected outcome is two rows for the production line. The issue row has quantity 40 and value 120. The return row shows -10 and -30. Both carry a total issue value of 90 and a unit material cost of 1.8, which is 90 over 50. A short comment in the test states that sum so a reader can check it without working it out.

I date the issue 2026-05-01 and the receipt and return 2026-05-02 on purpose. Material is often issued the day before the goods are received. The report should link issues by reference document, not by matching dates. If it filtered issues to the report day, the issue row would disappear and the total would go wrong, and the test would catch that.

The test database is shared, so I filter the result to rows where `DocumentNumber` is "PRD/96". I also ask for up to 100 rows starting at 0, so other data neither pushes my rows off the page nor adds to the count. I flatten each row into one space-separated string and sort those strings, because the order of issue and return rows is not something I want to depend on. I cast the numbers to double so that 1.8 and 90 compare the same whether the JSON holds them as integers or decimals. The criteria uses the `Type` attribute equal to 0. I believe that selects the detailed view, but I should confirm which value the report treats as the line-level listing.

For isolation I use ids in the 14790–14798 range, and detail ids built from the document ids, next to the ids used by the test just above. I delete any leftovers at the start, in child-to-parent order: details, heads, transaction types, items, then the unit of measure. That way a failed earlier run cannot leave rows that break the inserts. The inserts only fill the columns the report needs. The transaction types get an `OUID` and a `PERIODID` of 1, which I assume the login from `TestDatabase.Login()` can see.

No production code has to change for this. The test pins the existing contract: matching by reference, negative sign on returns, net value over produced quantity, and the issue date not mattering. If the report currently gets any of these wrong, this test will be the first to say so.